Two aiming behaviours are wrong. First, a look controller with an absolute pitch limit jumps away from a view that starts slightly raised (for example pitched up 10 degrees and turned 30) as soon as it updates after reset; the view should stay where it is. Second, wind compensation turns the aim by the wrong amount when the target is above or below the shooter, and a target out of the arrow's reach does not give a clear "no direction" answer the way a static target does. Both make aiming feel unreliable.

In MouseLookiPhone, the pitch is built up in rotationY and then clamped with ClampAngle against minimumY and maximumY. A view raised by 10 degrees reads back from the transform as 350, not -10, so with an absolute limit the clamp probably pins it to a bound and the view snaps on the first CustomUpdate. Normalising rotationY into the signed range before clamping fixes this. The test I want sets the rotation to Euler(-10, 30, 0), turns on yLimitIsAbsolute, calls Reset and CustomUpdate, and expects local Euler angles of (350, 30, 0).

In Ballistics, ComputeDirectionForMovingTargetWithWind measures the full 3D angle between the target vector and the wind-shifted vector, then turns the aim by that angle around the up axis. For a raised target, the 3D angle is smaller than the turn seen from above, so the aim under-compensates. Measuring both vectors' horizontal components with MiscUtilities.GetHorizontalComponent gives the yaw that is actually needed. The existing test used a target only 8 m high, where the difference is small, so I raise it to 30 m and check the turn against atan2(drift, 50). Here the drift is the wind times the flight time, and the flight time is 50 m over the horizontal speed of the static solution. I compare the angles to 2 decimal places.

The moving-target path also carries on when ComputeDirectionForStaticTarget returns zero, passing a zero direction into ComputeDuration, which probably yields nonsense. It should return Vector3.zero straight away, matching the static case. A test should pin this down with a target at 500 m and a release speed of 60.